The hit-window code in GameScene is cluttered with explicit float casts on PlayerHitBackStartFrame and PlayerHitBackEndFrame. They add noise to the analytics setup and to the sweet-spot formula. I want that code easier to read, with the same hit and sweet-spot results as today.

Right now, when a round resets, the code copies PlayerHitBackStartFrame and PlayerHitBackEndFrame into analyticsData.HitStartFrame and HitEndFrame with explicit (float) casts. The sweet-spot calculation also casts both values to float in the denominator. Those casts do nothing. The analytics assignments convert implicitly whether the frame values are already float, which is probably the case, or are integers widening to float. In the sweet-spot expression the numerator already has a float, from ManHitIndex minus (float)PlayerHitBackStartFrame, so the whole division is a float division no matter how the denominator is typed.

I'll drop the casts in the two assignments and in the denominator. I'll keep the one cast in the numerator, because it keeps the float type clear at the start of the expression. Changing how the frames are declared would be a bigger change, and it would need checking wherever else they're used. For testing, the worked example in the comment should still hold: a left fast ball with a window of frames 8 to 19 and a hit on frame 10 gives about 0.18, which is below 0.4 and counts as a sweet spot.